A density probe builds its figures (cross, transparent grab square and value label) in two places: when the user draws it and when a saved measurement is reloaded. The two copies have already drifted. The drawing path tags the cross with the constructor's tool parameter, while the reload path and the grab square use the stored tool field. Both paths should build exactly the same figures from one definition, so a reloaded probe looks and reacts like a freshly drawn one and later edits cannot split them again.

Today the drawing constructor creates `_crossPoint`, adds it to `_Points`, and then inline creates `_cross`, `_catchingCross` and `_ValueText`. `BuildFiguresFromDB` repeats the same calls at `_Points[0]` and then sets the label text from `mes.DisplayString`. The repeats are not identical. The constructor's cross gets `new ShapeInfo("Main", pDensityTool, ...)`, but every other shape in both paths uses `_mesTool`. That field is probably set from that parameter, but I'd rather not depend on it. The reload copy also positions the label itself with an offset of +2, -15 from the cross point, and the old summary claims it does so "as the drawing constructor does".

I'll move the figure creation into one private method that reads only `_crossPoint` and `_mesTool`, and call it from both paths. A shared helper that takes the tool as a parameter would keep the inconsistency alive, so I'm not doing that. The only precondition is that `_crossPoint` is assigned before the call, and both paths already do that. `UpdateText` stays in the reload path, because only a stored measurement has a value to show at build time. I still need to check that the constructor's lines after `CreateLabel` include the label positioning, so the reload path doesn't lose its offset. The line tool gets the same consolidation into start-side and end-side builders.

A test should draw a probe, save it and reload it. It should then compare the two: the same shapes in `_shapes` and `_catchingShapes`, the same ShapeInfo name, tool and colours, the same label position, and, after reload, the stored display string on the label.